Changing the IR language of a multi-code device from its device settings does not work correctly. Today the language detection in the teach-IR flow always works on the device being added and uses plain language detection. An existing multi-code device's code set therefore cannot be re-identified. The detection should run on the device the user picked and, for multi-code devices, choose among that model's own IR languages. This lets users with the wrong code set fix it without setting the device up again.

Right now StartDetection clears m_LearnedCommands and always builds a DetectLanguage for the device stored at "/temp/addDevice". The device-settings flow for changing the IR language is marked by the "/martiniWeb/changeIRLangFlow" flag and puts the device at "/temp/selectedDevice". Because of that, detection probably runs on a null or stale device. A multi-code device also needs to be told apart by which of its model's code sets it uses, and plain DetectLanguage does not do that. I'll read the flag, pick the matching state key, and keep the device in one local. If it is multi-code, I'll create a DetectMultiCodeDeviceLanguage and also pass the AddDeviceBySearchResultOperation from "/temp/addDeviceOperation". Otherwise I'll keep DetectLanguage. Both sit behind IDetectLanguage, so the event wiring for OnCommandReadyToLearn stays as it is.

A null device, or a non-multi-code one, still falls back to DetectLanguage. The operation in state may be null in the settings flow, and the multi-code detector has to cope with that. That is probably worth a check. In the mock I need a multi-code TV that has per-language distinguishing commands. The test should skip PowerToggle, then learn PowerOn, and confirm that the device's GlobalLanguageVersionId on the platform changes to the second language.